The reception amount calculation gives only totals for rental devices: the patient's payable and the rental share. Callers need a per-device price breakdown: the total for the rental period, the discount, and the patient's share. That way a receipt or screen can show what each rented device costs.

Today the response built in ReceptionService sets PatientPayable to the non-negative patient share plus rentalShare, and it sets PatientRentalDeviceShareAmount to rentalShare. The RentalDeviceDetails list exists on the response, but nothing fills it. Its item type, CalculateReceptionRentalDevicePriceResponse, has no members. So the per-device figures behind the rental total are lost. I'll give the item type the device id, period, price, discount, total price and patient share. Then I'll project each entry of request.RentalDevices into it. TotalPrice is Price times RentalPeriod, and PatientShareAmount is that amount less Discount. That matches how rentalShare is probably summed, but I still need to check its computation so the details and the total agree.

RentalDevices may be null, so I'll fall back to an empty list rather than leave the details null. A test should send two devices: one at price 300 for period 2 with discount 100, giving 600 total and 500 share, and one at 50 for period 1 with no discount. It should assert each tuple and check that PatientPayable stays 1550.